The report file-name dialog opened for a new report, and again after a report file is copied into the Report folder, is never disposed once it closes. Each use leaks a form and its window resources. Both call sites should release the dialog after use, whatever the user chooses.

In the `case 0` branch for a new report, and in the later branch that copies `mFileName4` to `mFileName234` with `File.Copy(..., true)`, the code creates a `RequsetStiReportFileNameForm(reportKey)`, calls `ShowDialog()`, and checks for `DialogResult.OK`. A form shown with `ShowDialog` is only hidden when it closes, not disposed. These instances therefore keep their handles until the finalizer runs. I could call `Dispose` by hand after the `if`, but then an exception inside the OK branch would skip it. Wrapping each creation in a `using` statement covers every exit, including the cancel path and any early `break` or `return`.

The `using` governs the `if` statement that follows it, so the OK and non-OK paths stay inside the scope. Nothing after the `if` should read the form's properties. I still need to check that. A test should confirm that the dialog is disposed after both OK and cancel. It should also confirm that on cancel the copied file still stays in the Report folder.